The fan-list layout code in ZalvaFen is full of redundant numeric casts, such as `(double)num2 / 4.0` and `(float)num4` inside `Vector3` constructors. These add noise, make the arithmetic hard to read, and clash with the cleanup going on across other files. Remove them without changing any computed position.

In the loop over `gProxy.Fans.Keys`, each item's row and column come from `num2 % 4` and `Math.Truncate((double)num2 / 4.0)`. The item is then placed with `new Vector3(localPosition.x * (float)num4, (float)num3 * localPosition.y * -1f, 0.0f)`. Every one of these casts is already implied by C#'s implicit numeric conversions. An int divided by a double literal promotes to double. An int multiplied by a float promotes to float. So the casts only add clutter. The same pattern is being cleaned up in the other layout code, where ints go straight into `Vector3` and card offsets are computed from loop indices.

I'm dropping the casts rather than restructuring the math, for example into integer division. That keeps the expressions identical in meaning and type. Truncate still gets a double, and `num4` stays the truncated quotient. One thing to watch is that every dropped cast has a floating-point operand in the same operation, so nothing silently becomes integer arithmetic. `4.0` and `localPosition.x`/`.y` guarantee that here. A check should confirm that item positions for the first several fans, across row wraps at four, come out the same as before.